Several identifiers in the PhotonMy class are misspelled. FloatAttToColor should say "Arr", and the public LeaveMath should say "Match". The typos make the code harder to read and search. They also leak into callers elsewhere. The names should be spelled correctly, with no change in behaviour.

In PhotonMy, the color property getter returns white when the stored value is null or empty. Otherwise it converts the float array through a private helper named FloatAttToColor. That helper pairs with ColorToFloatArr, so "Att" is clearly a typo for "Arr". The public LeaveMath just calls PhotonNetwork.LeaveRoom, and "Math" is a typo for "Match". Both names are misspellings, and renaming them is purely cosmetic. Adding correctly named aliases would only keep the confusion alive.

The private helper has a single call site in this class, so that rename stays local. LeaveMath is public, and MenuSlideController's leave button calls PhotonMy.LeaveMath, so that call must be renamed too. ServerGameState and ClientGameState each have their own LeaveMath, and menu code calls both of them. I'll rename those at the same time so the leave-match vocabulary stays consistent. Any scene or inspector bindings that refer to the method by name still need a check. Tests only need to confirm that the project compiles and that leaving a match still works.